The talk screen and the two tutorials have no test coverage. Tests need a short way to click through a talk until it closes, to step the in-game dialog forward several times, and to start from a save at a chosen level with a chosen tutorial state. Without these, tests of the level story and the tutorials are long and repetitive, and hard to keep in step with how the game plays.

The test helper class currently offers Do and Screen and not much else. The new talk and tutorial tests would otherwise repeat the same click loops and save setup many times. I want three small helpers. The first clicks TalkScreenController.OnClickOnScreen, with a 1.3 wait after each click, while talkPanel is active. It is capped at 60 clicks so that a talk that never closes cannot hang the run, and it ends with a 2.5 wait so the game can hand over to what comes next. The second presses IngameDialog.OnButtonClick a given number of times, with a short wait after each press. The third writes level, exp and the two tutorial flags to PlayerPrefs, plus first_spawn, and is meant for Start's save hook.

The level helper always marks the first tutorial as done, so a test that wants it unfinished overrides "tutorial" afterwards. Tests should check that each tutorial runs only at its own level until it is done, and that finishing a talk leaves the panel inactive.